The generated getFieldValue methods in the AppDataContract message classes cast each field to object before assigning it to the ref object out-parameter. That cast is redundant noise repeated across many files. We want it gone everywhere, with no change to what callers receive or to the returned specified flags.

In this file's getFieldValue, the branches for consoleTypeOperationType and doNotInheritRestrictConsoleTypes assign an explicitly cast value to fieldValue, a ref object parameter, and then return the matching FieldSpecified flag. Assigning to an object variable already converts implicitly, boxing value types such as enums, ints and bools and upcasting reference types, so the explicit cast adds nothing. The same pattern appears in many sibling contract classes, so I am removing it throughout rather than in one file, keeping the generated style consistent.

Behaviour has to stay the same. The boxed value is still produced even when the field is unset, so callers still depend on the bool return. Lists are still handed over by reference. The unset-default branches, including the one that still uses (object)(new List...), keep their current form. A test should round-trip a few fields, checking the boxed type and value and the returned flag in both the set and unset states.